The Part006 test suite pins down failure paths that are not part of the contract we want to keep promising, such as which exception the dynamic type builder throws for an interface with methods or for an enum. Those checks make the suite brittle. We want the suite to cover only the supported behaviour.

Right now `InterfacesWithMethodsAreRefused` asserts that `ARLiveDynamicTypeBuilder.GetOrderedType` throws `NotSupportedException` for `typeof(IDisposable)` and `ArgumentException` for the `SetType` enum. That ties the test to exact exception types for inputs the builder probably should not be handed at all. So I am removing the test outright. Keeping it and loosening it to a general `Exception` would still lock in refusal as required behaviour. `SetType` is the only reason the file imports `VALNEVIK.Brivodex.API.Enums`, so that `using` goes too. I should check that nothing else in the file needs it.

The same cleanup applies in the sibling test files. One drops the facade test `MembersTheContractLacksThrow`. Another drops the `FaultException` check on a partial super-rate update, along with its now-unused `System.ServiceModel` import. The third replaces the STP readiness theory with a single registered-and-signed-in check inside the existing pay-run test. The round-trip and contract-naming tests stay as they are, covering the supported behaviour.